The buttons that disable or re-enable the Thread Input Manager fail on machines where the current user has no Software\Microsoft\CTF registry key yet. They should work whether or not the key already exists, so the setting can always be applied.

Both handlers currently call Registry.CurrentUser.OpenSubKey with the CTF path and write access, then immediately call rk.SetValue for "Disable Thread Input Manager". OpenSubKey returns null when the key is missing. So on a profile that has never had this key, rk is null and SetValue throws a null reference exception instead of writing the DWORD. I could add a null check, but then the button would silently do nothing, which defeats its purpose. Switching to CreateSubKey with the writable flag opens the key if it exists and creates it otherwise, and it still stays under the current user hive.

Both the disable path (value 1) and the enable path (value 0) have the same flaw, so both get the same fix. I'll also update the comment to say the key is created when missing. A test should run each handler against a profile without the key. It should confirm that the key is created and that the DWORD ends up as 1 or 0. It should also confirm that an existing key is simply updated.